Saving a product commission from the web view model back to the Produto_Comissao entity silently loses the alteration date, the start and end margins, and the commission percentage and value. The entity uses underscored names, and nothing tells the mapper how these fields correspond. These fields need to reach the entity so that commission rules edited on the web are actually persisted.

Right now the profile maps Produto_Comissao to ProdutoComissaoWebViewModel with explicit ForMember pairings. They link Comissao_Perc to ComissaoPerc, Comissao_Valor to ComissaoValor and, probably in the part above, the date and margin fields. The reverse CreateMap<ProdutoComissaoWebViewModel, Produto_Comissao>() has no configuration, so it relies purely on AutoMapper's name convention. That convention does not equate DataAlteracao with Data_Alteracao or MargemInicial with Margem_Inicial. Unless a naming convention that handles underscores is set somewhere, which I should still check, those five entity members stay at their defaults after mapping. The commission data the user entered is then dropped.

I could call ReverseMap() on the forward map, but I'd rather not rely on it. An explicit reverse map mirrors the forward one exactly, is easy to read next to it, and won't pick up surprises if the forward map later gains flattening or custom resolvers. I'll state the five pairings with ForMember and leave identically named members to convention. I'll also update the comment so it no longer says the reverse map has no explicit pairings. A test should map a populated view model to the entity and assert that Data_Alteracao, Margem_Inicial, Margem_Final, Comissao_Perc and Comissao_Valor carry the source values. Running AssertConfigurationIsValid would also catch unmapped destination members.